The folder move dialog still wires its handlers to FolderSelect1 events named SelectedFolderChanged and FolderDoubleClicked, with sender/EventArgs signatures. The folder picker control no longer exposes those, so the form does not compile. It should hook the control's current selection and double-click events again.

ReportItemFolderMove has two empty handlers, FolderSelect1_SelectedFolderChanged and FolderSelect1_FolderDoubleClicked. Both take (sender, EventArgs) and bind through Handles to events the folder control probably no longer raises. The control now behaves like ReportItemFolderList, a tree wrapper that reports selection through SelectedNode and the members derived from it. Its events are Selected, which takes no arguments, and NodeDblClicked, which passes the TreeNode. A Handles clause needs a parameter list compatible with the event's signature, so I am changing the parameter lists and the event names together. I am keeping the method names and empty bodies so the designer wiring and any references stay stable.

ReportItemFolderSelect has the same pair of handlers. It also reads SelectedFolder* properties, which become SelectedText, SelectedGUID, SelectedIndex, SelectedID and SelectedLevel. That form gets the matching fix. I still need to check whether this move form reads any old property names elsewhere. A build that succeeds is the main check. A small test could confirm the double-click handler receives the node that was clicked.